A run whose threat level goes a little past a threat interval, for example a saved run at threat 6 (five days plus one rare mission), still gets only the previous iteration's zombies. Crossing the interval should bring in the next special zombie kind right away.

`ZombieThreatManager.GetThreatIteration` wraps `zombieThreatLevel / zombieThreatIntervall` in `Mathf.CeilToInt`. Both operands are integers, so the division truncates before `CeilToInt` runs, and the ceiling does nothing. A threat level just past a multiple of the interval is therefore rounded down. The iteration only moves up once the level reaches the next exact multiple. That is why a run saved at threat 6 spawns no new special kind.

The smallest correct fix is to cast `zombieThreatLevel` to float, so the real quotient reaches `CeilToInt` and rounds up as intended. I could instead rewrite this as integer ceiling arithmetic, but that is easy to get wrong and less clear. Exact multiples give the same result either way. Callers of `GetThreatIteration` probably assume the rounded-up meaning, but I should check them.

For the test, I want a case that the truncation gets wrong: start seed 1, continue a saved run with `ThreatLevel` set to 6, start the day, and assert that at least one `StupidEnemy` has `TypeStats.Id` equal to "gas", the kind that seed 1 draws.